Once a sales return is posted, asking for its document number gives nothing usable, because sales returns are not among the posted document types that are resolved. A posted sales return should report its number the same way posted goods receipts, issues, returns and production documents already do.

The switch that resolves document numbers has a group of cases for posted goods receipts, goods issues, goods returns and production documents. That group looks up the number on the mobile transaction head. SalesReturn is not in this group, so it probably falls through to a default that gives no real number. A sales return is posted through a mobile transaction head just as those types are. The simplest fix is to add SalesReturn as one more case label in that group and reword the comment above it. A separate branch would only copy the same lookup, so I don't want one.

The same work makes sure posted lines stop counting as prepared for return, so the other places that list pending sales returns are changing too. A test should post a sales return and check that its number comes from its mobile transaction head, and that the other posted types still resolve their numbers as before.